The report image rendering creates a 16-pixel Arial font and a font family each time a torque report image is built, and it never releases them. Repeated report generation leaks GDI handles, which can eventually exhaust resources. These graphics objects should be released once the image is drawn.

Inside the using block around the panel, the code builds a Font from an inline new FontFamily("Arial"). Neither object is ever disposed. The family is never even held in a variable, so nothing can release it. Both wrap native GDI+ resources, so every report image leaves handles behind until the finalizer runs. In a loop or a long-running capture session, that could pile up. I'll pull the FontFamily into its own variable so it can be disposed. Then I'll dispose the font and the family after panel.DrawToBitmap has painted the bitmap. Releasing them any earlier could break that drawing, since DrawToBitmap probably repaints child controls that use the font.

Nested using statements would be cleaner and would also cover exceptions. An explicit Dispose at the end of the block keeps the existing structure, though if something throws earlier, the objects still wait for finalization. The returned bmp is not disposed, because the caller owns it. I should still check whether any child control keeps a reference to the font beyond the method. A test can render many report images in a row and check that the process's GDI handle count stays flat, and that the output looks the same as before.